Changing the source or data set on the Text tab probably makes the text properties get re-applied twice, because those two dropdowns seem to be handled elsewhere as well. Each change should update the text exactly once, so the work and any side effects are not duplicated.

In OnLoad I attach a `source` delegate to comboBox9 and comboBox8. When `effectchngeflag` is set, it calls textproperty(). The doc comment says OnLoad only wires controls that otherwise have no handlers. The Text tab's source and data set are probably already hooked up elsewhere now, so each selection change would run textproperty() twice. I still need to confirm where that other wiring lives and that it respects `effectchngeflag` the same way.

The simplest fix is to drop the duplicate subscription from OnLoad rather than guard it further. I'll also update the summary so it lists only the Line, Shape and Picture tabs and the background controls. The line, tool and picture handlers stay as they are. A test should check that changing comboBox9 or comboBox8 calls textproperty() once while `effectchngeflag` is true. It should also check that the two boxes still trigger an update at all, so I don't end up with zero handlers.